In the award-checking method and the level-object collection method, two local variables have vague names. The awards controller is held in a variable called `inst`, and the loop over the active scene's root game objects uses `instance`. Both read like leftover placeholders. In a method as long as `ApplyAwards`, `inst` is repeated many times and the reader has to keep recalling what it refers to. I want these locals to have names that say what they hold, so the code is easier to read and review. Behaviour must stay exactly as it is now.

`ApplyAwards` gets the awards controller from `_gameController.GetAwardsController()` once and stores it in `inst`. It then calls `GetAwardInfo` and `SetAwardCompleted` on `inst` for each award type: food, gold, mana, wood, cutting trees on a level, workers, and workers on a level. Each check compares `Resources[BaseResources[n]]`, a tree count, or a worker count against `CollectableAmount`, and some also require `CurrentLevelNumber` to equal `IntParam`. The level-object collection loop goes over `GetRootGameObjects()` of the active scene and adds every `InteractableObject` found in children, including inactive ones, to `_levelObjects`. Its loop variable is `instance`.

Nothing is broken. The problem is only readability. `inst` shows up around twenty times in one method, and it could mean a singleton instance, a prefab instance, or anything else. `instance` is worse in a Unity file, because "instance" usually means an instantiated prefab. Here it is simply a root object of the scene.

I'm renaming `inst` to `awardsController`, which matches the getter it comes from, and `instance` to `rootObject`, which matches `GetRootGameObjects`. I considered a bigger cleanup: folding the repeated food, gold, and mana blocks into a helper driven by the `BaseResources` index. That would change structure and raise the risk of misordering the indices the comment warns about. A rename leaves every condition, index, and call order as it is, so it can be reviewed at a glance. The index comment, the tree "grow" comment, and the worker-type comment all stay unchanged.

The main edge case is a missed occurrence, or a clash with an existing name. Both variables are method-local, so the compiler will catch any leftover `inst` or `instance`. I still need to confirm that no field or other local in these methods is already called `awardsController` or `rootObject`, because that would shadow it or fail to compile. The lambdas inside `ApplyAwards` use `t` and `w`, so they don't interfere. Nothing else has to change, since both names stay inside their methods.

The logic is left exactly as it is, including the use of `GetWorkers(false)` for `WORKERS_X` and `GetWorkers(true)` for `WORKERS_X_LEVEL_Y`, and the fact that `CUT_X_WOOD_LEVEL_Y` counts trees whose state is "grow". Any question about whether those are right belongs in a separate change, not mixed into a rename.

For testing, a successful compile is the main guard. If there are existing tests around awards, they should show the same award types completing for the same resource, tree, and worker amounts and level numbers as before. Level-object collection should still gather the same `InteractableObject` components, inactive ones included, from all root objects of the active scene.